The shop integration code calls shared helpers such as MakeSKUSafe, ExtractPath, ExtractName, FileExists, ToBase64, FromBase64 and MYSQLDateTime as bare, unqualified names, as if they were globally available. Those helpers belong to the shared PrisaVel helper library, and the unqualified calls do not resolve to it. The result is that image handling in modImages (naming, cleanup checks, base64 encode and decode) and category date stamping cannot build or run against the shared helpers. Every one of these calls should go through the single shared PrisaVel helper instance, and behaviour should stay the same.

Today modImages calls a set of utility functions as free names. MakeSKUSafe fills in a missing grItem.mainImage.name. ExtractPath and ExtractName build the "initial_" copy path. FileExists checks whether the earlier deletes of the thumbnail and main file actually happened. ToBase64 and FromBase64 move image bytes to and from strings. oc_category uses MYSQLDateTime in the same bare way to stamp date_added. All of these are PrisaVel helpers, and nothing here ties the bare names to an instance of that class, so the calls do not resolve.

I want one shared instance of PrisaVel.clsPrisaVel that the shop integrations all reach by the same name. I'll put a module, modUnifiedMagento, holding a public clCommon created with True. Then every call site qualifies its call as clCommon.X. The other way would be to construct a clsPrisaVel locally in each routine. That spreads construction around and risks instances set up differently. A module-level field is visible project-wide, which is what the bare calls assumed in the first place. It also puts the registry, SQL text and combo-filling helpers in one place.

The call sites keep their exact logic. The delete-failure checks still return False (or exit the function) and set ImageErrors when either file remains. The URL and local-file branches of the image read both still return the base64 string. The write path still decodes before writing. I need to search the whole project for any remaining unqualified uses of these helpers, since other files probably have them too; oc_category's MYSQLDateTime is one I know of. Separately, clsGEVersionControl needs its backing fields and an abstract RunUpgrades declared so it compiles alongside.

A test should pin down the behaviours these calls feed into. Loading an item with no image name gives it the SKU-safe name. When the main file equals imPath, the "initial_" path is built from the path plus name. Encoding a file and decoding it back gives the same bytes. A new category gets a date_added in MySQL format equal to date_modified.